The model for membership categories still loads its related corporate and non-corporate memberships by creating a fresh Entity Framework data context on every call and running raw SQL through it. Its lazy lookups for category type, currency and fee frequency also reach through the old DAL-qualified DTO path. The rest of the models are moving to a single shared DTO data layer, and this one should follow. The public methods, their default stored-procedure queries and the way a caller-supplied filter is honoured must all stay the same, so existing callers see no difference.

Right now `MembershipCorporateMembershipCategoryFKs` and `MembershipNoncorporateMembershipCategoryFKs` each create a new `ErpWeb.Services.DAL.DataContext`. They call `FromSql` on the matching set and then `ToListAsync`, and the context is never disposed. When `sqlFilter` is empty the query falls back to `EXECUTE dbo.pMembershipCorporate_X NULL` or `EXECUTE dbo.pMembershipNoncorporate_X NULL`. Otherwise the filter is run verbatim as the whole statement. The three lazy navigation getters call `DAL.DTO.MembershipCategoryType_X`, `DAL.DTO.Currency_X` and `DAL.DTO.Frequency_X` with a `WHERE EntryID = ...` clause and take element `[0]`. This class is probably one of the last that still talks to the context directly. The sibling models I'm touching are moving to `DTO` helpers, some with parameterised `Utils.V` queries and some through `DataHelper.ObjectListAsync`.

For the two collection methods I'll keep the existing ternary exactly as it is, including the default procedure text. The chosen string gets handed to a `DTO.MembershipCorporate` / `DTO.MembershipNoncorporate` call. I'm not switching to the `Utils.V` "SELECT * ... WHERE FK=@EntryID" form used elsewhere. Here `sqlFilter` is a complete statement, not a predicate fragment, so appending it after a WHERE would break any caller that passes its own EXEC. Rebuilding the query also isn't needed just to drop the per-call context. The DTO calls need to exist with a string parameter and an awaitable collection return, and that needs checking. The getters just lose the `DAL.` prefix. That assumes the unqualified `DTO` resolves from the `ErpWeb.Services.Models` namespace to the same `_X` methods. I need to confirm the usings or where `DTO` now lives, or the build will break or bind to something else.

Edge cases stay where they were. The empty check is `== ""`, so a null filter is still passed through rather than replaced by the default. That behaviour is unchanged, but whatever DTO does with null deserves a look. The getters still return null when `MembershipCategoryTypeFK < 1` or when `CurrencyFK` or `MembershipFeeFrequencyFK` is null. They still index `[0]`, so a missing row still throws as before. Other model files that still reference `DAL.DTO` or new up `DataContext` should be swept for the same treatment.

A test should pin down four things:
- With no filter, each collection method returns the same rows as executing the `_X` procedure with NULL.
- A caller-supplied statement is executed unchanged.
- The three navigation properties return the matching first row after the requalification.
- Each navigation property returns null on its existing guard conditions.